The expense approval tests build their own FinancialPostingService by hand. They wire up the conflict-group gateway from the HttpClient, the token provider and the sync options, then add the member context and the sync coordinator, and pass a null for the last argument. The real app composes the service differently, so these tests may be exercising a service the app never builds, and they break whenever the constructor changes. The tests should use the posting service exactly as the app registers it. The round-trip test for clearing a payment, in the posting tests, should also go.

Right now the Posting helper in ExpenseApprovalTests calls the FinancialPostingService constructor directly. It gets the DbContext factory from the container and creates a new FinancialConflictGroupGateway from HttpClient, IFirebaseIdTokenProvider and IOptions<FirebaseSyncOptions>. It then passes ICurrentMemberContext and IFirebaseSyncCoordinator, with null in the final position. This duplicates composition that the container already does. It also hides whatever the real registration supplies for that last argument. Tests such as PostingLeftPendingWhileTheServerWasUnreachableIsSentByTheNextSync depend on how the real posting service talks to the server, so they should run against the registered one.

My plan is to resolve IFinancialPostingService from the ServiceProvider and cast it to FinancialPostingService. The cast keeps the helper's concrete return type, so the call sites stay as they are. One alternative would be to keep building the service by hand and just fill in the missing argument, but that would still break with every constructor change. The cast depends on the container registering the concrete FinancialPostingService behind the interface. I still need to check that registration. If a decorator or wrapper is registered instead, the cast fails at runtime, and that would show up immediately in every test that uses the helper.

I am also removing PaymentIsMarkedClearedThroughTheServerAndBack from FinancialPostingTests. It saves a payment, marks it unsent, and then flips Cleared on and off through SetClearedAsync, checking the stored row each time. Before I delete it, I need to confirm that the cleared round trip is still covered elsewhere, or decide that it no longer needs its own test. The nearby conflict-group test now calls backend.CallAsAdministratorAsync instead of posting with a hand-made HttpClient, so the suite is moving toward shared test plumbing. After the change, the approval tests should still pass unchanged against the resolved service, pending postings should still be sent on the next sync, and nothing should fail on the cast.